The session orchestrator does not build. Its parts call into the rest of the host with names that do not exist there: end reasons such as ConsoleSessionChanged, StepTimedOut, StepFailed and Expired, argument labels like fatal: and current:, and a TerminateAsync call in another part that passes only a reason and a detail. I want this part to use the end reasons, parameter names and call shapes the host actually defines, so the partial class compiles as one type. Session behaviour should stay the same, and the reasons reported to the client and the logs should be ones the protocol knows.

SessionOrchestrator is split across several partial files, and this one fails to compile against the real definitions. It names EndReason members that the other parts never use: ConsoleSessionChanged when the console moves to another Windows session, StepTimedOut and StepFailed as the fallback when a step failure carries no reason of its own, and Expired when a local challenge runs out and the state goes back to Active. It passes fatal: true to StepAsync for resuming streams and for both topology steps. It passes current: true to ReadPcLock. The sibling parts are being moved to the same vocabulary at the same time: EndReason.Error, LocalDisconnect, LocalSignIn, Superseded and None, ReadPcLock(quiet: ...), HoldRemoteInput(hold: ...), and TerminateAsync with clientGone: instead of lockIfSafe: and tellClient:.

In this part I map each name to what I take to be the defined one. A console session change ends with EndReason.LocalSignIn. That matches the LocalChallenge branch right beside it, which already uses LocalSignIn for the same "console session changed" detail. The step fallback becomes Timeout for a timed-out step and Error otherwise. The detail text built from the step name stays as it is. The resume sets Active with EndReason.None, as the connect path in another part does for Connecting. The comment above that call still says Expired is recorded as the reason, so it needs rewording to match. The StepAsync label becomes watchLate: and the ReadPcLock label becomes quiet:. I keep quiet: true at both call sites here, as the replacement for current: true, while the unlock handling elsewhere passes quiet: false. That keeps these two reads as they were meant to be. Whether the StepAsync and ReadPcLock signatures really use these exact names is worth a quick look.

I considered adding the missing enum members or overloads instead. That would spread near-duplicate reasons through the protocol, and any client switching on EndReason would have to learn values that mean the same as existing ones. Fitting this file to the names the other parts already agree on keeps one vocabulary.

TerminateAsync needs one real signature change. The takeover path calls TerminateAsync(EndReason.Superseded, "superseded by another client") with only two arguments, so clientGone gets a default of false, like comeBack and consoleGone. Every call in this file already passes clientGone explicitly, and the unlock-path calls in another part pass clientGone: false, so their behaviour does not change. For the two-argument takeover call, false means the superseded client is probably still treated as present when the session ends, which is what I would expect there.

The using static of VisibleJournal comes out. This file still refers to VisibleWho.Allowed, so I need to confirm VisibleWho resolves without that import. If it is nested in VisibleJournal, the reference needs qualifying. Otherwise the import is probably just unused or causes an ambiguity.

A build of the whole host is the first check. After that, tests should pin down the following. A console session change during Active ends with LocalSignIn, and consoleGone follows HasConsole. A step that times out without its own reason ends with Timeout and a "timed out" detail, and a plain failure ends with Error. The local challenge expiry returns to Active with reason None. A second connect terminates the first session with Superseded before the new context starts.